The IHandler interface still refers to the old LANTAVIA namespace and the LANTAVIA_DX_Controls memo box type. Everything it depends on now lives under the ICS names. The interface should compile against those names, so the handler and its new tests build and run again.

IHandler imports LANTAVIA.Interfaces and LANTAVIA_DX_Controls. It types MsgHistoryHolderDevExpress as LANTAVIA_DX_Memobox. The rest of the solution is moving to the ICS naming. The new HandlerTests already assign an ICS_DX_Memobox to hdl.MsgHistoryHolderDevExpress, so the interface has to expose that type, or the assignment fails. The fix is to point both imports at ICS.Interfaces and ICS_DX_Controls and retype the property. I'm not adding an alias or keeping both names, because a dual reference would hide the old assembly rather than drop it.

The Handler class that implements IHandler probably declares the same property with the old type. It needs the same retype, and its imports need a look. The test project must reference ICS_DX_Controls.

The tests should pin down three things. The status bar caption shows the latest message. The memo box and MessageHistory each hold both messages in order. An auto-closed YesNo box with DefaultButton2 returns No.